The per-rate account summary on this consumption-tax form only handles up to three tax-rate columns. When a fourth rate column is present, its amounts are left out of the totals, and there is no separate total column to the right of the rate columns. The totals should include every rate column, and a total column should be printed after the last rate column whenever there are four, just as one already is when there are fewer. Otherwise the printed totals understate the amounts and do not match the detail above them.

Right now the report builds its rate columns in `dataKamoku2` through `dataKamoku5` and chooses which list receives the totals based on `i`. For `i == 3` the totals go into `dataKamoku5`, but there is no branch for any larger value, so with four rate columns the totals have no separate list of their own. The summing loop adds `dataKamoku2`, `dataKamoku3` and `dataKamoku4` only. Any amount in `dataKamoku5` never reaches a total. A row whose first column is `long.MaxValue` stays the heading marker.

I plan to add one more list, `dataKamoku6`, and use it as the totals target in a final `else` branch. I will also extend the sum to include `dataKamoku5`, with the same bound and marker checks the other columns use. The existing trick still holds: the `i < Count` checks stop the totals list from adding itself, because at step `i` it holds exactly `i` entries. That now has to be true for `dataKamoku5` as well, and I'll update the comment to say so. I could instead reuse one of the existing lists as the fourth-case total. That would overwrite a rate column that now carries real data, so a new list is the cleaner choice.

Printing needs a matching block. When `n < dataKamoku6.Count`, the code should draw `dataKamoku6[n]` right-centred, one amount width past `xKingaku4`, which is probably where the `dataKamoku5` column sits. In the cases with three or fewer columns, `dataKamoku6` stays empty and nothing extra is drawn, so those layouts should not change. A test should check three things. First, with four rate columns each data row's total equals the sum of all four amounts and appears in the new position. Second, marker rows still print as headings. Third, with three columns the totals and layout are the same as before.